The aspect-ratio bucketing in ControlManager keeps the computed value in a one-letter variable `m`, which makes the four band checks hard to read. Give it a meaningful name and tidy the division, with behaviour for every screen size staying exactly the same.

The method computes height over width times 100, takes the ceiling with Mathf.CeilToInt, stores it in `m`, and then maps four non-overlapping bands to indices 0, 3, 1 and 2, falling back to -1. The comment above it already explains the value as a ratio, but the name `m` gives no hint of that. Renaming it to `ratio` lets each band check read on its own. I'm also dropping the second `(float)` cast on Screen.width. Once Screen.height is cast to float, the division is already done in floating point, so the result is the same.

I'm keeping the band order and the bounds as they are (66–68, 56–58, 74–76, 59–61). The comment notes that the order does not matter, so reordering would only add churn. A quick check should confirm that 960x640, 1024x768, 1024x600 and 1136x640 still give 0, 1, 2 and 3, and that an out-of-band size still gives -1.